Processed report pages can't be fully carried as data today. The instance-level Label type registers no constructor and no members, so its text and styling can't be created generically or serialized. The viewer needs labels, with their text and font, color, border and alignment settings, to flow through the data model. That way processed pages render correctly.

Right now Instance.Label's DataTypeInstance passes null for both the create-instance delegate and the member list. The data layer therefore cannot instantiate a Label on its own, and it knows none of its properties. Anything that rebuilds or binds a processed page through DataType, such as the viewer's rendering path, which reads Text, FontFamily, FontSize, FontWeight, FontStyle, Foreground and Background, ends up with empty or uncreatable labels. Image and Table are being brought into line the same way.

I'll register a factory and list the members with DataMembers.Of: Text, FontFamily, FontSize, FontWeight, FontStyle, TextDecoration, Foreground, Background, BorderColor, BorderThickness, Padding, HorizontalTextAlignment and VerticalTextAlignment. The only public constructor needs a Reports.Label. Image and Table get their factories by passing null to their public constructors and guarding that null inside. For Label I'd rather add a private parameterless constructor that calls base(null) and leave the public one alone. The names in DataMembers.Of must match real properties exactly, and Foreground and Background still need checking. A test should create a Label through DataTypeInstance and round-trip each listed member.